After this monitoring view is unloaded, or the application is closed, its worker loops keep running and can keep the process alive. When the slide loop hits an error, it tries to show a message box from a non-UI thread. Shutting down should stop these workers cleanly, and errors should reach the user properly.

Right now the control creates two dedicated threads, th running StartM and th1 running Run, and queues Slide on the thread pool. The threads are foreground threads, so they can hold the process open after the window closes. Unloaded aborts th and th1, but nothing stops Slide: it loops on while (true) forever. Its catch block also calls DXMessageBox.Show directly from a pool thread, which does not belong on a background thread in WPF.

I'll mark both threads as background so they can't block exit, and make the same change in the other views that start StartM and Run the same way. Slide is a pool item and can't be aborted, so I'll add a volatile isUnloaded flag that Unloaded sets, and make it the loop condition. The loop only checks it between passes, so one pass may still run after unload. The message box call goes through Dispatcher.Invoke. A test should confirm the process exits after the window closes and that a slide error shows a dialog without a cross-thread exception.